The export wizards use different names for the same things: the filter-or-database source mode, the save-file dialog type, and the help topics. This CSV export form still uses the old names. It should use the shared names, `ActiveFilter`, `SaveFileDialog` and `Export_CSV_Datei_BatBase`, so it builds against the unified enums and opens the right help page.

This CSV export form uses member names that are probably going away. Its data-source property returns `eDataSourceMode.DataBase` when `optDataBase` is checked, and `CurrentFilter` otherwise. The file-dialog handler sets `eDialogType.Datei_Speichern`. The help handler calls `ShowHelp` with `eHelpContext.Assi_Export_CSVBatBase`. The other export wizards are moving to one set of names: `ActiveFilter` for the filter case, `SaveFileDialog` for the save dialog, and help contexts named after each export target. These old names probably won't resolve any more.

I'll rename the three members in place and leave the logic alone. The default-to-filter fallback stays, as do the preset filename, the overwrite prompt and the filter string. I'm not adding aliases or conversion shims in the enums, because that would keep the duplicate names around that this cleanup is meant to remove. Some things still need a look: the enum definitions, to confirm these members exist, and any remaining references to the old names elsewhere. A build, plus checking that the help button opens the CSV BatBase topic, should settle it.